After a player uses the four-lives continue, the second game over pays coins for the whole run again, so the first part gets paid twice. The game also keeps misbehaving after the continue. The bombs the game over blows up still add score. The old spawn and difficulty loops keep running beside the new ones, so difficulty keeps rising. Powerups stop counting. The continued game should behave like a clean run, and the final payout should cover only what the first one did not.

The game-over payout takes scoreVal/10, the rounded timeAlive, swansKilled, bombsDestroyed and powerupsCollected, and adds them all to coins. None of these totals resets on a continue, so the second payout counts the first part of the run again. I'll keep a running "paid" amount for each term, pay only the difference, and add that difference to the paid amount. Resetting the counters instead would break the score and time shown on screen.

RestartGame starts Spawn and IncreaseDifficulty again without stopping the old ones, and it never clears gameOver. That probably stops powerups from counting. I'll start and stop the coroutines by name so a stale loop can be stopped, and I'll set gameOver back to false. UseShield gets the same stop-before-start treatment. In Explode, the destroy-all sweep only adds score while lives > 0. The test should check that after the continue the score is 0, timeMultiplier is 1, and a destroyPower counts. It should also check that the coins after the second payout equal the whole run's time, bombs, powerups and score/10.